The names in the enemy steering code in EnemyHealth are misleading. The accumulator that sums nearby enemies' movement directions is named as though it steers away from friends, but it makes an enemy copy its neighbours' heading. The per-neighbour direction vector is named after the player, yet it points at any nearby object. Anyone tuning the separation and mimicry behaviour is likely to misread which term does what. I want these variables renamed so their names match their roles. Enemy movement must not change at all: this is a readability cleanup only.

In the movement update, EnemyHealth loops over NearbyObjects. For each non-null entry it builds a vector from this enemy to the object. It divides by that vector's magnitude and scales by 25 to get a push of length 25, and adds the push to moveAwayFromEnemyDir. If the object is tagged "Enemy", it also adds that enemy's moveDir, scaled by Time.deltaTime, to friendAvoidanceDirection. Later, moveDir becomes moveDir minus moveAwayFromEnemyDir plus friendAvoidanceDirection. So the separation term is subtracted and the other term is added. That second term is alignment, as the "Try to mimic them" comment says, not avoidance. Likewise playerDirection is computed for every nearby object, whatever its tag.

I'm renaming friendAvoidanceDirection to friendAlignmentDirection and playerDirection to nearbyDirection. All the arithmetic, constants, signs and the tag check stay as they are, so behaviour is unchanged. I considered flipping the sign so the name would fit. That would change gameplay, though, and the comment makes clear mimicry is intended, so the name is what's wrong. Both variables are locals, so nothing outside this method refers to them. The work is renaming every use inside the loop and in the final moveDir assignment. The unrelated camera shake field gets a similar clarity rename to shakeStartRotation in the same pass.

Nothing here needs new edge-case handling. The divide by magnitude still misbehaves if an object sits exactly on the enemy, same as before. A check should confirm the project compiles with no leftover references to the old names. It should also confirm that a group of enemies spreads apart and heads the same way exactly as it did before the rename.